Deleting a portal does not clean up the membership data of the portal's own application. Users, roles and the membership application record are looked up or removed under whatever application name the provider or the Roles API had on entry. This can leave the portal's data orphaned or touch another application's data. Portal deletion should act only on the portal's own application.

In the portal delete routine, I read `portalApplicationName` and stash it in `Session["TempApplicationName"]`. Then I delete the users in `userList` through `provider`, but `provider.ApplicationName` is never set to the portal's name. Roles are worse. `Roles.GetAllRoles()` runs before `Roles.ApplicationName` is switched, so the role list comes from the previous application while the deletes run under the portal's. Finally, `DeleteApplicationFromMembershipTables` is passed `provider.ApplicationName`, which is still the configured name on entry, so it deletes the wrong application's rows.

The fix is to set `provider.ApplicationName` to `portalApplicationName` before the user loop. I also move the `Roles.ApplicationName` assignment above `GetAllRoles`, so listing and deleting happen under one application. For the membership tables call I pass `portalApplicationName` directly rather than rely on provider state. The comments say the finally block restores the original names. I still need to confirm that it really restores both the provider's and the Roles name, because setting the provider here adds state that must be undone even when a step throws.

A test should check three things after deleting a portal: only that portal's users and roles are gone, other applications' roles and rows survive, and both application names are back to their original values, including after a forced exception.